The text-library data source no longer builds against the current shared libraries. LanguageTexts is used as if it were a namespace, and the row-state and line-label column names it refers to have been renamed in the shared Constants. Its culture lookup also asks for the Windows-installed culture list, which the newer runtime treats as obsolete. The data source needs to compile and behave as before: it should resolve language headers to cultures, track which rows were edited, and write back only the changed lines, so that text libraries still open and save correctly.

Today this data source imports Telvinia.Globalization.LanguageTexts as a namespace. LanguageTexts is a class: elsewhere it is reached through members like LanguageTexts.DefaultTexts. A plain namespace import of it does not compile. The file reads its members unqualified, so I switch the import to a static one. That brings its static members into scope without touching every call site. The sibling data source needs the same import fix, and it also drops its now-unused Telvinia.TE.Forms.Components import.

The second break is the column names. The file uses Constants.TE_ROW_CHANGED_INTERNAL, TE_ROW_NEW_INTERNAL and TE_LINELABEL, and the shared Constants now expose FIELD_TRANSLATION_CHANGED, FIELD_TRANSLATION_NEW and FIELD_TRANSLATION_LINELABEL. This is a rename only, so the logic keeps its shape. On save, rows whose changed flag is false get their original line written back verbatim. Rows loaded from a recovered work file are flagged as changed. The ColumnChanged handler ignores edits to the two internal columns and marks the row changed for any other column. In the column descriptions, every internal definition is read-only except the changed flag. The label column stays a non-null, read-only string, shown with WinCCTLDataSource.TEXTID as its display name and exported under the label field name. I am not adding aliases for the old constant names. Keeping two names for one column would invite mismatched lookups in the DataTable, and the other data sources move to the new names in the same step.

The third point is the culture resolution. A language header is first looked up in Culture.DisplayCultures by its lower-cased text. That dictionary maps English, native and display names of all cultures to culture names. If that fails, the code walks a list from Cul.GetCultures and looks for exact matches first. The list currently comes from CultureTypes.InstalledWin32Cultures, which is obsolete on newer runtimes and does not reliably mean "what Windows has installed". I ask for CultureTypes.SpecificCultures instead. That gives a stable set of region-specific cultures that fits the "exact culture" matching.

One edge case worries me. SpecificCultures excludes neutral cultures, and any later pass in that method that expected neutral entries in the same array could now find nothing. I still need to look at the rest of that loop. Neutral matching may probably go through Culture.ConvertNeutralCulture or IsSameLanguage instead, and that would be fine. The DisplayCultures shortcut runs first and covers AllCultures, so common headers such as "german (switzerland)" should be resolved before this list is ever consulted.

I also have to check every other user of the old constant names across the project. That includes the grid, the XML export and the other data source files, which need the same renames. The Constants definitions themselves must carry the new names with the same column types, or the bool cast on the changed flag will fail at runtime rather than at compile time.

For tests, I want the following pinned down:
- Loading a library with a header like "deutsch (schweiz)" yields the de-CH culture, and a header with no match still falls back the way it did before.
- Editing a text cell sets the changed flag and HasChanged, while setting the changed or new flag directly does not.
- Saving leaves unedited lines byte-for-byte identical and rewrites edited ones.
- Loading from a recovered file marks every row changed.
- The generated column descriptions show the changed flag as the only writable internal column and the label column as read-only, visible and exported under its field name.